When a blank page is inserted into a cut sheet, the new page does not look blank. The white-page content is a copy of an existing image, so that image's picture can still show on the new page. The inserted page should render as an empty white page.

The method that builds the blank content returns a copy made by the ImageInfo copy constructor. It clears ImageFilePath and sets ImageOrgHeight and ImageOrgWidth to zero. WhitePageInsert places the result as the content of a new page. The copy still carries the source's BitmapSource and ThumbnailBmpSource, though. LoadContent shows the thumbnail when the original size is zero, so the inserted page draws the source picture instead of nothing.

The fix belongs in the same object initializer. I drop the copied BitmapSource by nulling it. I then set ThumbnailBmpSource to a 1×1 transparent Bgra32 bitmap at 96 dpi made from four zero bytes. I keep a real bitmap instead of null because the thumbnail path probably expects one to be there. A single transparent pixel draws nothing.

A test should insert a white page after an image page. It should check that the new ImageInfo has no BitmapSource and that its thumbnail is a transparent single pixel. It should also check that the source ImageInfo keeps its own bitmaps, because the copy must not modify the original.